A custom section sent by the section tool (a SectionCustomADA) should reach the host's section memory with its name and mechanical properties, such as area, but with no outline. Today Write can still build a contour from its Shape, and the host may then draw a polygon that does not match the custom section.

Right now MemoryOutputStream.Write always gathers a contour whenever section.Shape is not null. It walks the shape's polygons and keeps the first one that is not a hole. A SectionCustomADA gets its values from SetMechanicalProperties (area, inertias, a centre point), not from a real outline. So any shape it happens to carry should not be sent to the host as its outline. The doc comment already says "none when it has no shape", so I want it to say plainly that a custom section sends none either.

I'll test the type first in the condition, so a custom section skips the polygon loop entirely. I don't want to rely on its Shape being null, because that is not certain. The name, area and inertias keep going through as they do now. The new test writes a SectionCustomADA built from "L200x150" with Dsup and Dinf set. It then reads the entry at VD_SectionsMemoire[avant], using the count from before the write as the index. It checks that m_fAire equals 0.015f and that m_nNbPoints is 0, next to the existing test that expects 4 points for an ordinary section.